The proprietary packet types in the MsgType enum have names like DATA, PRIV, Reserved_F0_F3 and Prop_P1_P31. These names hide which header byte each type stands for, so readers cannot tell which packet a test case filters on. The test cases should refer to each proprietary packet by its header value, so the grading logic is easy to check.

In this test case, the loop over getdigest.QiMsgs gathers the ADT and ADC messages into QIadtadc. It also adds any message whose type is MsgType.DATA and whose category is MsgCategory.Payload. After the enum is renamed, DATA no longer exists, and this condition will stop compiling. Judging from the pairing in the random-packet list and the ValidatepropMessages calls, the type it corresponds to is Proprietary_0x68.

The behaviour must stay the same. I only swap the enum member and keep the MsgCategory.Payload check and the list of ADT/ADC types unchanged. An alternative would be a compatibility alias for DATA. That would keep the old, opaque name around, which defeats the point, so every reference gets rewritten instead. The other test cases, the authentication sequence check and the random proprietary-packet helper need the same substitution. A regression test should confirm that payload packets with this header still land in QIadtadc. It should also confirm that they are still counted when the ADT/ADC list is non-empty.